The Photon event handlers no longer build against the shared base class and protocol definitions. They still read the old protected controller field and the old event-body parameter key. Boss annihilation clear events, and the other server events, need to compile again and keep reaching their controllers.

BossAnnihilationClearEventHandler casts the inherited `_controller` to BossAnnihilationController. If that cast gives a controller, it deserializes an SEBBossAnnihilationClearEventBody from `eventData.Parameters` using `ClientCommon.ParameterKey.EventBodyRaw`. The handler base now exposes the controller through a `Controller` property, and the protocol constants live in `ClientCommon.ParameterCode`, where the body entry is `EventBody`. So both references are stale.

I considered adding a shim for the old names, but that would only hide the inconsistency. I'll reference `this.Controller` and `ParameterCode.EventBody` directly. The same edit applies to the fail, damage-change, party-damage, and exit boss handlers, to the arena handlers, and to the trade-ship handler. The trade-ship handler had its own `controller` and `ParameterKey.Body` variants. The null-cast guard and the main-quest logic stay untouched. A test should send a clear event with its body under the `EventBody` code and check that the controller receives it. It should also check that a handler holding a different controller type ignores the event.